The reward tests check the labels players see, but today they expect bare localization keys such as "FreeIn", "bonusWillBeAvailableIn" and "starbonuswithtimer" in place of real wording. That means a missing or wrong English translation, or a broken format with a timer or colour tag, would never make a test fail. The labels in the tests should read as the English text players actually get, such as "Free in 00:06:..." and "Collect stars in missions to open the bonus.", so that the tests check what the screen really says.

Right now the crate-timer, star-bonus and related assertions compare against strings like "FreeIn 0", "FreeIn 00:06:", a regex starting with "bonusWillBeAvailableIn", and the literal "starbonuswithtimer". The test runs probably show the localization key itself wherever a translation is looked up, with any formatted value appended after it. So these tests prove that some key was chosen, not that a player would read a sensible sentence. The other reward suites have the same problem with "dailyTaskCollectStars", "ranksLevel", "secretAchievement", "facebookLogin" and "VIDEOADPOPUPHEADER".

With English text resolved in the test runs, every expected label has to become the English string. I keep the variable parts the way they are built now. The crate price stays "10". The timer still begins with "Free in 0" right after a purchase and with "Free in 00:06:" on the later check. The star-bonus message keeps the [F67B01]…[-] colour markup around a time of 24:00:00 or 23:59:ss, so the regex changes only its leading words to "Bonus available in". The star-bonus message for the other branch becomes an exact match on "Collect stars in missions to open the bonus." I use StartsWith and Matches where the clock can tick, as before, and Equal only for fixed text.

The same switch reaches well beyond this file. The daily tasks, achievements, ranks (now uppercase, like "RANK 2" and "PRIVATE"), Facebook login and video-ad popup expectations all need their English wording. Text that is plain numbers or markup, such as "25/30 [E7B008]XP" and "35 / 70", stays the same. The tests should pin the exact English wording and the formatting of timers and counts, so a dropped translation or a broken format string fails loudly.